Several local names in the bonus visual code say the wrong thing. A variable called `maincamera` actually holds the camera tagged "UI_Camera". The tilt smoothing stores x positions in `oldY` and `newY`. A sprite offset is just `tmp`. In the activated fly animation, a local `time` shadows the `time` field. Anyone reading or debugging this code gets misled about which camera or axis is involved. I want these names, and similar ones in the related bonus, coin and helmet classes, to say what they hold. Behaviour must stay exactly the same.

In `Cmp_BonusVisual`, the screen-position setup looks up the object tagged "UI_Camera" and stores its camera in `maincamera`. It then uses that camera's orthographic size and aspect to place `screenAlterPosition.x` one half-width plus 1.2 units to the left of the target. The name suggests `Camera.main`, but this is the UI camera. I'll call it `uiCamera`. `BonusHeart` has the same trap and it is worse there: its local `mainCamera` holds the UI camera and sits in the same expression as `Camera.mainCamera`. That expression reads as subtracting a camera from itself. Renaming it to `uiCamera` makes the offset between the two cameras readable.

The sprite wobble code reads `oldSpritePos.x` into `oldY`. It lerps half-way toward the summed local x positions into `newY` and writes `newY` back into `oldSpritePos.x`. The rotation is driven by `(newY - oldY)`, clamped to ±45 degrees. Every value here is an x coordinate, so `oldX` and `newX` are the honest names. The rotated, sine-scaled vector that becomes `sprite.transform.localPosition` is the sprite's offset, so `spriteOffset` fits better than `tmp`. The arithmetic and the order of operations stay identical. That includes the `spriteRotationAngle +=` side effect inside the expression, which I leave where it is.

`AnimateActivated` declares a local `time` equal to `this.time/totalTime`. It uses the local for the Slerp/Lerp and then reassigns it to `1f-time*time*time`. The field is then advanced through `this.time`. The shadowing is what makes the explicit `this.` necessary, and it invites a later edit to touch the wrong variable. Renaming the local to `progress` removes the shadow. The comment no longer needs to explain it, so I'll trim the comment to the remaining note that the cubic ease is never applied to the position. I considered deleting that dead reassignment, but I'll leave it. This task is a pure rename, and whether the ease should be applied is a separate behaviour question. The same goes for the division by `Time.timeScale`, which the existing comment already flags. I don't address either here.

The same kind of rename applies elsewhere. In `DropBonus`, the field `a` becomes `phase` and its summary comment is updated. `prefab` becomes `playObject`, because it is a created instance, not a prefab, and `obj` becomes `player`. In `Cmp_CoinMagnit` and `Cmp_CoinMagnetPowerUp`, `vec` becomes `toPlayer`. In `HelmetVisual`, `defaultRate`, which is really an interval in seconds, becomes `dustInterval`. In `Cmp_BonusCloakVisual`, `tmp` becomes `bodyPosition`. In `Coin`, the `SoundsPlayer` field `player` becomes `soundsPlayer` so it can't be confused with the game's player object.

Edge cases are few because nothing executes differently. The risks are these: a rename that misses one use, a new name that collides with an existing member, and a reference from outside a class. `Coin.player` and `DropedBonus.a` are the ones to check. `DropedBonus` is a private nested class, so `a` should be internal to `DropBonus`. I still need a look at whether anything, such as serialization or reflection, refers to `Coin`'s field by name. A serialized Unity field renamed without a migration would lose its inspector value. `player` there is assigned in code from `SoundsPlayer.Instance`, so it is probably fine.

For verification, the project should compile with no new warnings about hidden members. Behaviour should be pinned where it is easy. For fixed camera values, the alternate x should still come out as the comment's example: orthographic size 5, aspect 1.5 and x 6 give -2.7. The sprite tilt should still clamp at ±45 degrees. `AnimateActivated` should still reach the target when `this.time` hits `totalTime`. Coin pickups should still play their sound.